The Android back key does nothing anywhere in the game: it does not ask to exit from the main menu or the tutorial, and it does not offer to quit a challenge or free roam. Players expect back to bring up the matching quit or exit confirmation, with the game paused behind it. Answering "No" must resume play with the on-screen controls visible again, including in free roam.

No Update loop checks for Escape, so the quit popups only open from their on-screen buttons. In free roam, QuitLevelNo hides mg_quitLevel and resets Time.timeScale, but it never turns mgo_playArea back on. That is harmless from the existing button path. If back hides the play area the way QuitLevelPopUp does in a level, though, "No" would leave the player with no controls. So I'll have FreeRoamManager hide the play area, show mg_quitLevel and set timeScale to 0 on Escape, and have QuitLevelNo reactivate the play area. IntroCamera opens the exit dialog on Escape. GameLevelManager reuses QuitLevelPopUp for Challenges and opens mg_exitGame for the tutorial.

The free-roam test should press back rather than the pause button. It should pin down that QuitLevelPopup is active, PlayerControls is hidden and time is 0, and that after Btn_QuitNo time is 1 and PlayerControls is back. After the retry reload, some popups probably need closing with Btn_close1 and Btn_close2 before pressing back and QuitYes to reach MainMenu. While here, I'm also checking that the player starts at the origin before the movement test runs.